The student info popup has two misspelled identifiers: the message entry handler is named "OntMsg" and the talent loop variable is "taltIndex". They read like typos, break naming consistency with the other windows, and make the handler hard to find by search. Please correct them without changing behaviour.

In Pop_StudentInfo, the method tagged with [UIMessageListener] is called OntMsg. It shows the window through UIManager.Inst.ShowWindow(WinEnum.Pop_StudentInfo) and then fills it from the message. In the talent loop, each entry of nowStudent.talent is read into taltIndex, which then indexes Const.tf_Arr for the two strings passed to list_tf[i].SetMsg. Both names are just misspellings. I rename them to OnMsg and talentIndex. The talent rename is purely local, so the lookups and the i < nowStudent.talent.Count guard stay exactly as they are.

The handler rename carries the real risk. If the UI framework finds listeners only by the attribute, the name does not matter. But if anything looks the method up by its string name, or a base class or other code refers to OntMsg, that reference has to change too. I still need to search the project for every use. A test should open the popup through a message and check that the window shows and the talent slots fill in as before.